Password-recovery and account-creation emails build their links from whatever host name the current request came in on. When the site is reached under another name, such as an internal alias or a proxy's host, customers and employees receive links to that name instead of the site's public address. The mailed links should always point at the site's configured address, no matter how the request arrived.

Right now the mail helpers assemble the link base from the live request, using either Request.Url.GetLeftPart(UriPartial.Authority) plus ApplicationPath, or the scheme, authority and first path segment. Whatever host the browser used therefore ends up in the href. The application already has a configured site address in AppSettings["path"], so I will read the base from there in every place that builds these links. That covers both copies of the client and employee password-recovery builders and the account-creation message. The alternative is to keep deriving the base from the request and somehow correct the host, but that would still hang on how the request reached us, and a second source of truth would probably drift. The config value is presumably written without a trailing slash, since the path fragments are appended starting with "/". That still needs a check against the config files.

The tests have to prove that the request's host is ignored. In the employee restore test, instead of going through SesionEmpleado.Entrar, I will set HttpContext.Current to a request for a foreign host with query "id=1", so the code still sees the gym id. Then I assert that the body holds an href built from AppSettings["path"] plus "/Empleado/Principal/RestorePassword.aspx?". The rest of the flow should still go on parsing the code from the link. The client recovery test gets the same treatment with RecuperaPasswordCliente.aspx and the IdUsuario parameter.